The logging interceptor in NorvoFen.Infrastructure.AOP still carries an unused shared Stopwatch field. The LogExecuteTime setter creates and drops that stopwatch, but timing each call actually uses a stopwatch of its own. Building the calling-information string also goes through a pointless join of a single value and some needless temporaries. Please clean this up so the code says only what it does, with logging output and timing behaviour unchanged.

The class keeps a private Stopwatch field, sw. The LogExecuteTime setter lazily creates it when the flag is turned on and nulls it when the flag is turned off. The setter's own comment says InvokeUnderLogWithTimeTrack times each call on a stopwatch of its own, and WriteTimeInformation takes a swLocal parameter, so the field looks like dead state. I still need to search the rest of the file and any subclasses for other reads of sw before dropping it. It is private, so subclasses can't touch it. If nothing reads it, the setter can just assign _LogExecuteTime, and per-call timing stays as it is, which is also better for concurrent calls than sharing one stopwatch.

In GetCallingInformation, string.Join(".", invocation.TargetType.FullName) passes a single string to a params overload. That returns the same string, so using FullName directly gives identical output. The message and result temporaries in that method and in the try block around invocation.Proceed() can become direct returns. The finally block still runs after the return value is computed. A test should pin the message format for both null arguments ("Invoke My.Ns.Service.Get()") and non-null arguments ("Get(42,abc)"). It should also check that toggling LogExecuteTime on and off still logs timing only when it is enabled.